The singleton accessors on `Task` and `User` are spelled `Mange`, while other managers such as `DataManage.Manage`, `SoundManager.Manage` and `BaseManage<EventManage>.Manage` use `Manage`. Callers have to remember the misspelling. Both should be reachable as `Manage`, and every call site and test should follow.

Right now `Task.Mange` and `User.Mange` are static properties. Each lazily loads its instance from PlayerPrefs through `PlayerPrefsExtend.GetValue`, under the "task" and "user" keys. The misspelling is the only difference from the `Manage` convention used by the other managers. I'll rename the properties themselves rather than add a correctly spelled alias next to the old one. Keeping both names would leave two ways to reach the same singleton, and the typo would keep spreading. The getter bodies stay untouched, so loading and saving behave exactly as before.

A plain rename breaks every caller at compile time. I have to update all the UI scripts, `TaskItem`, and `User`'s own `PlayerPrefsExtend.Save("user", User.Mange)` calls. I also have to search the rest of the project for anything left over. The tests switch to the new name too. The existing task-level test already fixes the behaviour I care about. `setTaskLV` must still be kept per type. An unset type must still read 0. The saved "task" pref must reflect level 2 for type 3.